The mail and chat tests each end by asserting that the game session's error list is empty. That session is shared across the whole "game" collection, so any error logged earlier by some other test class stays in the list. A mail or chat test then fails even though nothing went wrong during its own run, and the failure points at the wrong place. Each of these tests should fail only on errors raised while it runs, and should ignore errors that were already there when it started.

Right now every test in MailChatTests ends with a check that `game.Errors` is empty. The tests that touch server replies or broadcasts do this inside a try block, with a finally that puts the saved state back. `game` is the shared GameSession for the collection, and `Errors` builds up across every test that uses it. So the check really means "no error has ever been logged in this session." That makes these tests depend on the order tests run in, and an error from a map or task test shows up as a mail failure.

I want each test to measure only its own errors. I will take `game.Errors.Count` as the test's first statement and then assert that `game.Errors.Skip(errs)` is empty. TaskTests already compares against an `errors` baseline; it is being changed to a `NoNewErrors` helper that joins the new errors into the failure message. FleetMapTests is being changed to take the baseline in its constructor and check it in `Dispose`.

I considered copying one of those patterns here. Taking the baseline in the constructor would mean adding a field to the class, and a `Dispose` check would move the assertion out of each test body. Because the tests that have a finally block restore saved state there, a `Dispose` check would also run after that cleanup. I would rather keep the assertion where it is, after `Home()` in four of the tests and after the chat-history file checks in `MainChatChannelsHornAndHistory`. A local `errs` in each of the five tests is the smallest change. `Assert.Empty` on the skipped sequence still lists the offending entries when it fails, so the message stays useful without a helper.

The count has to be read before any setup runs. For `UnreadCountsFollowReadingAndDeleting`, that means before `OpenMail()`. For the tests with a try block, it means before the try and before the `DeepClone` snapshots of server replies. Otherwise an error raised by the test's own setup would fall below the baseline and be missed. This assumes `game.Errors` only grows during a test and is never cleared in the middle. If it could shrink, `Skip` would hide new errors, which is worth a quick look at GameSession. The file probably already imports `System.Linq`, since `Skip` needs it. To confirm the fix, run a mail test after a test that logs an error. It should pass, and an error raised inside the mail test should still fail it.